Several report viewers and dialogs rely on shared values that the common constants class does not provide, so they probably cannot build or show what they should. The missing values are report grid column widths, the account a viewer opens on, header-line separators and the date pattern, text string numbers for labels and column headers, and the default small-invoice report name. Each form should read these from one shared place, so report headers, labels and defaults look the same across the sibling forms. Labels with no text string number should keep their designed text.

The shared class already holds small constants used across the forms: TextFieldSeperator set to "-", the "N" numeric format prefix, a nested class of message numbers such as BAN_NHAP_CT_BUT_TOAN, and a stop-icon message helper. It lacks the values that the report viewers and FormPaymentCollection's sibling dialogs refer to. Those forms name column widths, a default account, header separators, a date pattern and text string numbers, and none of these resolve. I also need to check the other places that change with this, such as the viewer language ID enum and PublicClass's header strings.

I am putting the values in this class under the names the forms already use, not inlining literals in each form. Several viewers share the same header layout and widths, so one definition keeps them consistent. The values are SizeSmall 60, SizeMedium 100 and SizeLarge 150 for the third item of a LocalColNames row, "131" as the account a viewer opens on, and " ", " ", " : ", " ( " and " ) " as the header separators. The date pattern is "dd/MM/yyyy". That is probably what SetCurrentCulture sets, and I still need to check it there. The text string numbers, such as 1184 for the Description column header in FormKTH08B/C and 308 for the payment collection form's title, go in nested groups so their call sites read the way the forms expect.

There are a few oddities to handle carefully. gcbs_space and gcbs_wz are both a single space, and both are still needed because the forms use both names. In ReportLayout, DisplayDateTimeSpacer is " (" and ComparisonStringSpacer is ")". Despite their names, they wrap a filter's code after its name, and the doc comments have to say that plainly. In the payment collection string IDs, -1 means "no number". The code that applies these has to leave the designed label text alone for groupBox1 and ACST_DTL_gb rather than fetch string -1. User_SmallInvoice is "SmallInvoice", a file under UserReportPath without the ".mrt" extension, and no setting overrides it.

Other pieces have to line up as well. PublicClass gains its own report header texts and a date format string, and the viewer control gains its label ID enum. The forms using these constants need a look to confirm they reference exactly these names and nesting, for example LanguageStringInstance.StringID.CITY. The enum LanguageTextStringID has only one member for now. That is fine, but any other name a viewer expects has to be added.

A test should first confirm that the project builds. Then it should render one report header and check that a filter line reads as name, " ( ", code, " ) ", and that dates appear as dd/MM/yyyy. It should confirm that column widths come out at 60, 100 and 150, and that a viewer opens on account 131. On FormPaymentCollection, it should check that labels with -1 keep their designer text and the others load the numbered strings. Printing from FormDmHdLd0Editor should pick up SmallInvoice.mrt from the user report folder.